The robot fractions section builds every sprite, slice, line, leg, sign and button by calling `Instantiate(prefab) as GameObject`. The `as GameObject` on each call is redundant noise. It hides the type the call already returns, and it would turn a type mismatch into a silent null instead of a compile error. I want these spawns to read plainly and be type-checked by the compiler. Nothing visible should change: every object should be spawned, named, positioned and parented exactly as it is today.

Today, each spawn in this manager follows the same pattern: `m_x = Instantiate(m_xPrefab) as GameObject;`, then a name, a position or euler angles, and often `SetParent`. It covers the add, sub and equal signs, the red, yellow and white circles and their `m_drawCircle` slices and `m_line` dividers, the collider circles, `m_Num`, `m_button`, the legs in the result coroutines, and the `m_subLine` and border slices in the subtraction animation. The `as` conversion does no real work when the prefab is already a GameObject. It is a leftover habit from the non-generic `Instantiate(Object)` overload that returns `Object`.

I'll drop the `as GameObject` on every one of these calls and let the compiler resolve the generic `Instantiate<T>(T original)` overload, which returns the same type as its argument. For that to compile and still assign into the GameObject fields, each prefab field (`m_addSignPrefab`, `m_circlePrefab`, `m_drawCirclePrefab`, `m_linePrefab`, `m_legPrefab`, `m_subLinePrefab`, `m_NumPrefab`, `m_buttonPrefab` and the rest) has to be declared as GameObject. The calls that follow, such as `GetComponent<SpriteRenderer>()`, `SetActive` and `AddComponent<BoxCollider2D>()`, suggest they are. I still need to check the field declarations before relying on that. If one is typed as `Object` or as a component, the assignment will fail to build, and I'd rather find that out than hide it.

That build failure is the point of doing it this way. With `as`, a prefab field of the wrong type would give back null at runtime, and the next line would throw a NullReferenceException far from the cause. The generic overload moves the mismatch to compile time. I could write an explicit `(GameObject)` cast or `Instantiate<GameObject>(...)` instead. The first still pushes the check to runtime. The second only repeats what inference already knows. Plain `Instantiate(prefab)` is the shortest form that is also the strictest.

Behaviour should not move. The same prefab is cloned at the same point, with no parent or position overload added, so each clone is still named, placed, tinted and parented by the lines that follow, exactly as now. That covers the slice names built from `-(360 / m_SepNum) * k`, the line angles, the leg positions taken from `m_circleList[i]`, and `m_Num` being hidden with `SetActive(false)`. The coroutine timing around the leg spawns, `WaitForSeconds(0.8f)` and `0.85f`, stays as it is. No other code file needs to change alongside this.

One edge case is worth a thought. The white-circle loop builds slices in two halves, and the subtraction view uses `m_subList[i / 2]` and `m_subList[i / 3]` for the doubled and tripled denominators. These depend only on loop indices and names, not on the return type of the spawn, so they behave the same. I'll also search the file for any leftover `as GameObject` on an `Instantiate` so the style ends up consistent.

To check this, the first test is that the project compiles cleanly. After that, I'll play through level 0 and a later level with both an add and a sub question (`m_addOrSubNum` even and odd). In each, I'll compare the spawned hierarchy: object names, counts of slices, lines and legs, positions and parents. The equal sign should be at (-3, -3, 0), the button at (-1, -4.89, 0) with its BoxCollider2D, and `Num` inactive. The subtraction animation should still lay its border slices and sub-lines over the red circle the same way.